The "flush a pending debounced save before switching layouts" logic is copied in two places: activating a layout and saving the current layout under a new name. Each copy has its own explanatory comment. If the two ever drift apart, one path could let an old snapshot land after the switch and reactivate the previous layout. The behavior should live in one place, with no change in what it does.

Today ActivateLayout and the save-as path each inline the same one-liner. If _saveCts exists and is not yet cancelled, it cancels it and immediately calls _layouts.SaveActive with a clone of _current. The point is that SaveAfterDelay holds a snapshot of the old layout. If it fired after the switch, it would overwrite that layout and make it active again. The second copy carries a comment that refers back to the first ("As in ActivateLayout"). That is a sign the logic belongs in a shared private method rather than being kept in sync by hand.

I'll pull it into a private helper next to the debounce scheduling code. I'll move the explanation into its doc comment and use an early return on the negated pattern. That keeps the condition exactly the same. It acts only when _saveCts is non-null and not yet cancelled. It cancels before writing, so the delayed task sees cancellation. It writes a clone, not the live object. Both call sites stay in the same position: before Activate in ActivateLayout, and inside the try before SaveAs in the other path. So ordering relative to the switch is preserved. No other behavior changes. Tests should cover two cases for both entry points. First, an edit followed immediately by a switch persists the edit to the old layout. Second, when the delay elapses afterward, the new layout stays active.